When a panel's depth is reset without first being raised, or reset twice, the panel and its child elements get set back to a stale or default stored depth. This can leave panels stacked wrongly. Resetting should only undo a raise that actually happened, and do nothing otherwise.

Right now changeDepth saves panel.depth into preDepth and adds the offset to it. It also walks every UIBaseChild found through GetComponentsInChildren. resetDepth returns early only when panel is null. In every other case it writes preDepth back to the panel and then goes through the children. Nothing records whether changeDepth ran first. If resetDepth is called on a panel that was never raised, preDepth still holds whatever it started with, probably 0, and the panel's real depth gets clobbered. A second reset after one raise is harmless for the panel itself, since preDepth is unchanged. It still makes a redundant pass over the children, and whatever they do on reset probably needs a look.

I'll add a private boolean. changeDepth sets it, resetDepth checks it alongside the null check, and resetDepth clears it before restoring. I could instead store a sentinel value in preDepth, but depth can legitimately be any int, so an explicit flag is clearer.

One edge case stays: calling changeDepth twice before a reset still overwrites preDepth with the already-raised depth. A test should check three things. Reset without a prior raise leaves the depth untouched. Raise then reset restores the original depth. A second reset does nothing.